Several journey tests take shortcuts that real play never does. They teleport the player to grab the key, start a level directly and set its type by hand, or start in the hub without going through the title screen. As a result, some tests assert artifacts of those shortcuts, such as a reset platformer level having no music. Other tests pin icon mappings that are not meant to be guaranteed. I want the tests to follow the paths a player actually takes, assert what the player should really see and hear, and stop locking in incidental behaviour.

Today the key collection test moves the player to x 68.5, holds Movement for 20 frames, releases, waits 10, checks that the key has risen above 1.5, then waits 40 more frames before checking progress. That duplicates what the shared TakeKey helper is probably meant to do, and it hard-codes a position and frame timing that drift whenever the level changes. I'll call TakeKey and keep the assertions on the key's height and on keysCollected, totalKeysCollected and the "keyCollected 1" pref. The extra Frames(40) goes away because the helper should already leave enough time for the pickup to register. I need to confirm that TakeKey waits long enough before the height check still holds.

The transition test starts in "W1 Hub" directly, so the hub never goes through the state it gets from the title screen. I'll start at "Title Screen", click Start, and wait 240 frames so the normal flow delivers us to the hub. Before triggering the magnet transition, I'll assert that the Key HUD sits at y 0 to two decimal places. That pins the HUD state the transition then has to replace with the new level's own.

The reset test is the clearest case of a shortcut skewing the result. It starts "W1 Level 1" and then sets currentLevelType to Platformer by hand, with a comment saying that is what the transition would have done. Because the song is never chosen that way, the test ends up asserting that the Music source has a null clip after the reset reload. That is an artifact, not the intended behaviour. Instead, I'll start in the hub, call loadNewLevel into "W1 Level 1" with the Magnet transition, and wait 200 frames. Then holding Reset should reload the same scene, the player object should be replaced, the button scale should go back to 1, and the music should still be "level song". This checks that a reset keeps the level's song rather than silencing it.

For prompts, the Jump tutorial under the keyboard scheme shows the Space icon. I'll also assert that the Tutorial Key label is empty there. Otherwise a stale letter from an earlier binding could sit on top of a named icon without any test noticing.

The button finder theory currently includes Ctrl to Control, Left Shift to Shift, ZL to ZL, and lowercase "lb" to Unknown Key. Those cases probably pin mappings the finder isn't meant to promise. In particular, the "lb" case forces case-sensitive matching as a rule. I'll drop them and keep the cases that matter in play: LB, Left Bumper, Right Stick Press, listening, empty, and an unknown F13. Likewise, the keyboard prompt theory also pins that Space and leftAlt map to specific icons with no text. I'll narrow it to a single fact about what its comment actually describes. Binding Reset and Jump to the R key under KBM should draw the Empty Key art with "R" on both the reset and tutorial prompts.

Edge cases to watch are frame budgets. The 240 and 200 frame waits must cover the title-to-hub load and the magnet wipe. If they are too short, the HUD and music assertions will be reading mid-transition state, so I'll check these against the transition timing. What the tests should pin is the player-visible outcome: the key really collects, the HUD resets across a transition, and a reset keeps the level song. They should also cover that one-letter keys render on the empty key, and that a named key leaves the letter label blank.